The private `post` helper, which sends a JSON object to a cloud address, names its payload parameter `Content` in PascalCase. Every other parameter uses camelCase, as in `address`. The name and its XML doc tag should follow the local-parameter convention so the code reads consistently and style checks stop flagging it. Behaviour must not change.

Right now `post(string address, JObject Content)` serialises `Content` with `ToString(Formatting.None)` and hands it to `carrier.postString` along with the address and the JSON content type. The capitalised name breaks the camelCase used for `address` and for locals like `carrier` and `text`. It also reads like a type or property name, which is easy to confuse with `SOLNOTEC.Support.HttpContent` used in the same call. The fix is a plain rename to `content`. The `<param name>` doc tag has to change with it, or the XML docs will warn about a parameter that doesn't exist.

The method is private, so callers are probably passing arguments by position, and the rename can't affect them. It's still worth a quick search for any named-argument use like `Content:` inside this class. The name `content` doesn't seem to clash with a field or local in this method, but I'll confirm with a build. No new test is needed. A build that passes with no doc warnings, and existing calls to `post` that still send the same JSON body, are enough to show nothing changed.